In the buyer dossier work area's reply analysis widget, every row of the reply list renders its elements with the same ids: the view link, the amendment warning image, the line breaks, and the originator-name and state spans. The row indexes are passed along but never end up in the id, so one page can carry many identical ids across widgets and rows. Client-side scripts, styling and the node identifier tied to the commercial name can then hit the wrong row. Each row's elements need ids that are unique per widget row and reply row.

Each element builder for a reply analysis row sets Id through String.Format, passing rowIdxWidgets and rowIdxReplyAnalysisList as arguments. The format strings, though, such as "lnkViewLink", "imgwaningPECreated", "brkbr0PECreated", "spnReplyOriginatorPartyNamePECreated" and "spnReplyAnalysisListItemStatePECreated", contain no placeholders. String.Format ignores the extra arguments and returns the literal. Every row in every widget gets the same id for the same kind of element.

So the cause is the format strings themselves, not the indexes, which are already in scope and already passed. The fix that follows what the code clearly meant is to add "_{0}_{1}" to each format string. The widget index comes first, then the reply index, matching the order of the arguments already passed. I won't pass the indexes in a different order or build the id some other way, such as string concatenation. The String.Format calls are plainly meant to carry the indexes, so completing their format strings keeps the pattern intact.

The same issue shows up in the custom node identifier for the commercial name. There, customNodeIdentifier.Name is built with String.Format from rowIdxWidgetsOld_ and rowIdxReplyAnalysisList, again without placeholders. That name has to match the span's Id, or the node binding and the rendered span drift apart. I'll give it the identical "_{0}_{1}" suffix so both produce the same string for a given row. The local rowIdxWidgetsOld_ holds the same value as rowIdxWidgets at that point, so the two ids agree.

All three breaklines (brkbr0, brkbr1, brkbr2) get the fix too. Their ids matter less visually, but duplicates still make the markup invalid, and a partial fix would be inconsistent. The StringFormatValueWrapper inside the state span uses its own "({0})" format for the text. That is separate from the Id and stays as it is.

Edge cases: with two-level indexing, ids like "lnkViewLink_1_11" and "lnkViewLink_11_1" stay distinct because of the separator between indexes. That is the reason for the separators over plain concatenation. Anything that selects these elements by the old bare id would stop matching. That could be scripts, CSS, or other generated code that looks up "spnReplyOriginatorPartyNamePECreated" by exact name. I still need to search the project for such references. If any exist, they probably need to use a prefix match or compute the indexed id the same way.

A test should render the widget with at least two widget rows and two replies each. It should assert that every element id is unique and follows the name_widget_reply shape. It should also check that the commercial name's NodeId.Name equals the corresponding span's Id for each row.